The information popup shown before the accessory chooser closes again right after it opens, even when the user's setting says to show it. Users never get to read it. It should stay open until confirmed, and be skipped automatically only when the user has opted out of seeing it.

Today DefineMetaDatas reads ShowPreAccessoriesInfo from the application settings into _oldShowPreAccessoriesInfo and the bound property. Then it calls OnApplyCommandExecute without any condition. Apply therefore runs on every refresh, and the popup closes the moment it opens, whatever the checkbox says. The existing comment describes this as intended, but that only fits a user who has opted out. For someone who still wants the information, it makes the popup useless.

The smallest fix is to keep the early Apply but guard it with the value just read: apply immediately only when ShowPreAccessoriesInfo is false. The flow then continues at once for users who opted out, and everyone else sees the popup. I'll update the summary and comment to match. A test should open the PreAccessoriesInfo popup with the box ticked through the layout helper. It should assert that no close is reported, that only after ApplyCommand runs exactly one PreAccessoriesInfo close arrives, and that the popup manager is no longer active.